When the configuration is saved and loaded again, each fuel's group is lost. On load, the group is guessed by looking the description up in the default fuel list. Any fuel the user renamed, or any custom fuel, falls back to group 0. Empty fuel slots also come back with a line break instead of an empty description. Both the group the user chose and empty descriptions should survive a save and load cycle exactly as they were.

The save routine writes 15 Combustivel elements, one per slot. Each holds only the description, or an empty string for unused slots. On load, Grupo is rebuilt with Array.IndexOf against COMBUSTIVEIS_PADRAO and clamped to at least 0 by Math.Max. So the group is only right when the description matches a default name exactly. A renamed fuel quietly loses its group. The fix is to write the group into the file, so the file is the source of truth. I put it in a Grupo attribute on each Combustivel element, with "0" for unused slots. The load then reads it with int.Parse. An attribute keeps the element's text unchanged, so the description reads back the same way as before.

The second problem is in AdicionarElemento. It sets InnerText whenever valor is not null, and that includes the empty string. An empty text ends up written as a line break, so empty slots do not come back empty. I change the check to string.IsNullOrEmpty so an empty value leaves the element empty. This helper is shared, so every other caller that passes "" changes too. That is the behaviour I want there as well.

Files saved before this change have no Grupo attribute. Attributes["Grupo"] would then be null and loading would throw. I should decide whether I care about existing files, probably by falling back to the old lookup. A test should save a renamed fuel with a non-default group and check that the group and description load back unchanged. It should also check that unused slots load with an empty description and group 0.